The LmaxClient connection addresses for the demo and live servers are fixed at compile time. That makes it impossible to point the client at a different endpoint, such as a test server or a changed host, without rebuilding. The addresses should be adjustable from other code in the same assembly.

Right now LMAX_DEMO_URL and LMAX_URL are private constants inside LmaxClient. A const is baked in wherever it is referenced and cannot be reassigned, and private hides it from every other type. I want code elsewhere in the assembly to be able to override these base addresses. That code is probably a separate partial part of LmaxClient, or some configuration or test hook. So I am turning them into internal static fields and marking the class partial, which lets another file extend it.

I am keeping the default values the same, so behaviour does not change unless something reassigns them. Internal rather than public keeps the knob out of the public API. Because the fields are static, a change affects every LmaxClient instance in the process, and a change made after login probably does not touch sessions that already exist. I still need to check every place that reads these names and confirm each one reads the field at call time. A test should show that the defaults are unchanged and that an overridden URL is the one used when a connection is made.